In the booking upgrade flow, after deleting a reservation and reloading the saved list, two lookups end in a redundant "?? null" fallback. It does nothing and clutters the code. It should be removed without changing behaviour, so readers aren't misled about nullability.

Right now `allPnrDetails` is assigned from `GetReservationValuesAsync()` followed by `?? null`. `pnrDetail` comes from a `Where(...)?.FirstOrDefault()` chain that also ends in `?? null`. Coalescing to null turns a null into a null, so both fallbacks are no-ops. They also suggest some defaulting is happening when it isn't. The code already handles null on its own. There is an explicit `allPnrDetails != null` check right after, and `FirstOrDefault` already yields null (or the default value) when nothing matches the reloc.

I only want to drop the two `?? null` tails. The `?.` operators around them stay, even though some are redundant inside the null check. Touching them is a separate cleanup and would widen the change. Behaviour is identical for a null list, an empty list, and no matching reloc. Nothing else needs to change. Existing tests around the upgrade-and-save path should pass unchanged. A case where no PNR matches the reloc would confirm that `pnrDetail` is still null.